The level-data reader has a misspelled inventory-reading helper, "Invntory" missing its first "e", in both of its overloads and at every call site, including the recursive player-then-editor fallback calls. The UI star code has a similar typo in its colour-matching helper, "Maching". These spellings make the code harder to search and read. Fix the spelling everywhere it appears, with no change to behaviour.

The level loader has two overloads of the inventory reader. One fills an array of GameLevelData and works alongside the array ReadGridData. The other fills a single GameLevelData for a given index and falls back from player data to editor data. When the player file is missing, or the later branch applies, it calls itself with editorData set to true. Both overloads are spelled ReadInvntoryData, and so are the two loader entry points that call them next to ReadGridData and ReadShopData. The fix is a pure rename to ReadInventoryData. I have to catch every occurrence, including the two recursive calls inside the single-level overload. If I miss one, the build breaks.

I'm renaming rather than adding a correctly spelled wrapper around the old name. Both methods are static and private to this class as far as the signatures go, since they have no access modifier. That means no outside callers need to keep working, and keeping the old name would only leave the typo in place. The star script's IsMachingColors gets the same treatment. It is private static, so renaming it to IsMatchingColors affects only its own two handlers, OnHitStarHandler's check and OnStopHitStarHandler's check.

Nothing about logic changes: the file paths, the EditorName prefix, and the fallback order all stay as they are. A test should confirm that loading a single level still falls back to editor inventory data when the player file is absent. Beyond that, the project simply needs to compile with no leftover references to the old names.